The personal-label dialog in the teacher UI builds its confirm and cancel buttons, its "标签：" label, fonts and dark colours by hand, repeating the same literal values that the other small teacher dialogs repeat. Any change to the shared dialog look has to be made in every form, and they drift apart. This dialog should get its buttons, label, font and colours from the common dialog styling the sibling dialogs use, without changing how it looks or behaves. It should also stop appearing as its own entry in the Windows taskbar while it is open.

Right now `InitializeComponent` in `FrmPersonalLabel` creates plain `Button` and `Label` objects and sets about a dozen properties on each. `btnYes` and `btnNo` each get the 63,65,72 back colour, a flat style with zero border, a 12pt 微软雅黑 font, white text, a 125×30 size, their text, the `Common_Confirm` or `Common_Cancel` background image, and a click handler. Only the location, text, background image, click handler, name and tab index differ between them. `lbLabel` repeats the same font and white text, and `tbLabel` and the form repeat the 58,58,58 and 63,65,72 colours as literals. The sibling forms I am changing, such as the student picker and the course editors, contain these same blocks, so this is duplication to fold into shared helpers.

I will build both buttons with `PageControls.CreateDialogButton`. I pass the text, a flag that picks confirm or cancel styling, the same coordinates (155,83 and 20,83), and the existing `btnYes_Click` and `btnNo_Click` handlers. The label comes from `PageControls.CreateLabel` with its text, position 29,26, 12pt and white. The text box keeps its explicit setup, because it has its own needs: no border, `MaxLength` 16, its size and location. I only swap its colour and font literals for `PageControls.InputBack` and `PageControls.CreateFont(12f)`. The form back colour becomes `PageControls.DialogBack`. I considered keeping the per-control blocks and only pulling out colour constants. That would still leave the button setup copied across every dialog, and the other forms in this set already go the factory route, so this one should match.

A detail to watch is the label background. The old label was not transparent. It used the 58,58,58 input colour so it blends with the `Common_Input` picture behind it. I do not want to assume the label factory picks that colour, so I set `lbLabel.BackColor` to `InputBack` explicitly after creating it. The picture box and the form background images still come from `Resources`, so the `LanriLor.Properties` import stays in this file, unlike in the sibling file that loses it.

Tab order also needs care. Before, `tbLabel` had `TabIndex` 0, `btnYes` 1, `btnNo` 2, the picture box 3 and the label 4. `tbLabel` keeps 0, so focus still starts in the text box. The buttons will now get whatever the factory assigns, or the default, and the picture box loses its explicit index, which matters little because `TabStop` is false. I still need to check what `CreateDialogButton` does with `TabIndex` and `Name`, so that Tab moves from the text box to confirm before cancel. `AcceptButton` stays `btnYes`, so Enter still confirms. I am not touching the controls' add order, which sets z-order.

Separately, I am setting `ShowInTaskbar = false`. The dialog is borderless, centred on screen and modal, and a second taskbar button for it looks wrong and lets users lose it behind the main window.

To verify, I would open the dialog and check several things. Confirm and cancel should sit where they did, with the same images, text and font, and clicking them should still run their handlers. The label should still blend into the input strip. Typing should be capped at 16 characters, and Enter should trigger confirm. No extra taskbar entry should appear. A rough visual comparison against the student-picker dialog, which uses the same helpers, should show the shared styling matches.